The PDF invoice engines fail under the PDFsharp version in use. It reads no system fonts by itself, so creating the first font throws unless a font resolver is set. The engines also still use a System.Drawing brush, which PDFsharp's drawing calls no longer accept. Invoices should render again with the fonts the print settings name (Arial, Tahoma, Courier New and so on), including on machines without those fonts.

Today PDFInvoiceEngine keeps its black brush as a System.Drawing.SolidBrush, and it relies on PDFsharp finding fonts without help. Under PDFsharp 6 both assumptions break. Its XGraphics drawing wants an XBrush, and creating an XFont without a registered IFontResolver throws. The font style enum is also now XFontStyleEx, so I alias XFontStyle to it and every existing XFont call stays untouched. The RenneLia.CommonEntities using probably only served the old types, so I drop it, though the build should confirm nothing else needs it.

Setting the resolver from each call site would be fragile. A static constructor in each engine calls a shared registration that runs once per process and leaves any resolver set earlier alone. PDFMultiVoucherInvoiceEngine gets the same brush, alias and static constructor. A test should build an invoice PDF in a fresh process and check that no font exception is thrown. It should also cover a family that is not installed, which should fall back to a metric-compatible font.